After the dashboard lamp check finishes, the high-temperature warning lamp always goes dark, even when a battery overheating failure is active. The lamp should stay lit after the check whenever overheating is active, just as the empty-battery and warning lamps already do, so drivers are not misled.

Right now the lamp-check routine drives HighTemperature purely from iconsenabled. The breakdown handler does call SetActive on the lamp when a BatteryOverheating breakdown arrives, but nothing remembers that state. When the check turns the icons off, the overheating lamp is cleared unconditionally. EmptyBattery avoids this because the handler keeps an _emptyBattery flag, and the check ORs it in. Warning does the same through _failuresActive.

I'll follow that existing pattern rather than invent something new. I'll store the overheating state in a bool whenever the BatteryOverheating breakdown reports active, and OR it into the HighTemperature SetActive in the check. Clearing also has to work: when active goes false, the flag must drop so the lamp stays off after a later check.

The lamp-check test then needs updating. After the check ends with overheating active, HighTemperature should be shown alongside ParkingBreak, Warning and EmptyBattery, and no longer listed among the hidden icons.